Several things go wrong in a run today. Stat changes made in the menu are not applied when the run starts, and the HP bar does not match them. After a time trial ends, kills still pay out, and the recorded distance is wherever the falling body happens to be, not the last stone landed on. The player sits half a unit too low on a waypoint. A boss hit knocks the player off their stone. Boss experience does not follow the boss level. The run should start with the menu stats, stop rewards at time-trial end, and record fair distances.

Right now, when the first run starts after the tutorial, PlayerController marks `_isRunStarted`, turns on the ad-buff UI and goes on with the current values. Nothing re-reads the stats the player may have just changed in the menu, so HP and the HP bar can be stale. I want `SetPlayerStat()` called at that moment, with the HP UI then set to `_playerHp` for both current and max. This only happens outside the boss stage and only once `_isRunStarted` flips, so it won't reset HP in the middle of a run.

The time-trial ending has two problems. `KillReward` has no check for the end state, so a monster killed after `_isTimeTrialEnd` still moves quests forward and pays out. The simplest fix is an early `return false` at the top of `KillReward` when `_isTimeTrialEnd` is set. Returning false also means no level-up is reported. The second problem is in the end handler, which passes `transform.position.z` to `AddTimeTrialRank` while the body may still be falling under physics. I'll make the rigidbody kinematic and move the player to `_revivePos` before the record is taken, so the rank reflects the last place the player actually landed. I still need to confirm that `_revivePos` is updated on every landing during a time trial.

For the waypoint, the Appear phase tweens the player to y = -0.5. That only made sense because the waypoint's surface sat lower than the other stones. Since TargetTileController now raises the waypoint's top to line up with the other stones, the target becomes `Vector3.zero`. Otherwise the player would sink into the stone and the collider would push back.

When the boss hits the player, the current code throws them horizontally away from the boss at 6 units plus 4 up. On a small boss floor that usually drops them off the stone. What I want is a purely vertical bounce at `Vector3.up * 4f`, so they land back on the stone they were standing on. Keeping some small sideways push would still risk missing the stone on narrow tiles, so I'm not going that way. Boss experience drops the `_exp` fallback and always uses `_bossLevel * 50`, which makes the reward follow the level.

I'm also removing `tag = "Player"` from startup. The tag should come from the scene setup instead, so I need to check that the player object is tagged "Player" there, because anything that looks it up by tag depends on it. In related work, the boss's kinematic body and its trigger attack collider move into the scene builder. The boss stage stops replaying after `_isStageEnd`. Tiles behind the player are no longer destroyed while jumping, during death or in the boss stage, which is what keeps `_revivePos` and the landing stone valid.

Tests should check these points. Starting a run applies the menu stats and sets the HP bar to full. A kill after the time trial ends leaves gold, exp and quests unchanged. The time-trial record equals the z of the last landing. After a boss hit the player comes back down on the same stone. Boss exp equals `_bossLevel * 50`. After the waypoint Appear tween, the player rests at y = 0.